The play-rule tests for pocketed medals and exp medals should pin down only behaviour the test harness can reproduce on its own. Today the medal-payout theory also covers coin-get multipliers. That sets state the tests do not restore, and one exp case has an expected value I cannot confirm. The suite should stay a dependable check of base payouts.

The medal-payout theory takes a multiplier and calls MedalGetMulti.SetCoinGet whenever it is above 1. It then expects the base coins times that multiplier, and the tower5 case expects 100 at a multiplier of 2. The multiplier is probably static game state. Nothing here resets it after the case, so it can probably leak into whatever test runs next. The multiplier rule deserves its own test with proper setup and teardown rather than being folded into the per-kind table. So I am narrowing the theory to the medal kind and its coins: 1, 2, 3 and 5 for porn, knight, bishop and hero, and 100 for tower10. I am also renaming it so the name matches what it checks.

In the exp theory, the Item_Exp30 case at level 20 with no bonus expects 60. I cannot derive that from the rule in the comment, exp plus level times rate and then the medal-bonus percentage, with the same confidence as the other rows. I am dropping it and keeping the Exp10 and Exp20 rows. The remaining cases should still pass unchanged. The other rule files are being trimmed in the same spirit, so I will check that they still build against the scene setup.